Saving changes to HNZX rows through the data access layer breaks whenever a row has been deleted. Reading its column values throws, because a deleted row has no current version. Modified rows also lose their original values when copied into the working dataset. Deleted and modified HNZX rows should be written back correctly, so that edits and deletions made in the UI reach the database instead of failing or matching the wrong record.

Today the per-row save path builds a new HNZXRow and copies every column from the incoming row: ND, HC101, HC102 and HNZX01 through HNZX24. It does this before it looks at the row state, and it does it for every row. For a row in the Deleted state, reading those typed properties throws, because only the Original version exists. Further down, the Modified and Deleted cases call LoadDataRow with row.ItemArray and acceptChanges true. For Deleted that throws for the same reason. For Modified it fixes the current values as the baseline, so the original values are lost. Any update whose WHERE clause depends on original values would then probably be built from the wrong data.

My fix has three parts. I wrap the column copy in a check that skips it when row.RowState is DataRowState.Deleted. I add a small static helper that reads each column with DataRowVersion.Original into an object array. In the Modified case I load the row from the original values, accept them, and then set ItemArray to the current values, so the copied row ends up Modified with both versions intact. In the Deleted case I load the original values and call Delete. I considered RejectChanges or cloning the row, but both would change the caller's row, and I want to leave that untouched.

Tests should check three things. Deleting an existing row saves without an exception. A modified row's copy keeps its Original values and its new Current values. Added rows behave as before. I still need to check whether anything after the copy uses newRow for a deleted row.